Several list screens (ledger, list, user search list) each carry their own copy of a loop that renames the loaded table's fields to match the spelling of the grid's columns, which Mono needs in order to sort. Copies drift apart. The renaming should live in one place and behave the same on every screen.

Right now frmLedger, after pglCursorOpen fills npgDataSet, loops over grdList.Columns. For every column whose DataPropertyName the table contains, it sets that table column's ColumnName to the DataPropertyName. PostgreSQL hands back lower-case field names, and Mono sorts only by a field spelled exactly like the column. The comment points to clsDataView, and clsDataView does a similar per-column rename inside its own column-building loop. frmList and frmUserSearchList, which has two places, carry the same loop.

I'll add a shared clsDataView.dgvFieldNameSet(grd, tbl) holding the loop. Each caller then makes one call before it sets DataSource. The clsDataView builder calls it after its column loop, not per column. Contains should match the name regardless of case, so a lower-case field is still found. Columns with no matching field stay untouched. The renaming has to run before DataSource is set, as it does now. A test should load lower-case fields, bind the grid, and confirm that sorting by a mixed-case column works under Mono.